Changing the selected month or year can crash. Setting month 4 while the day is 31 throws, and so does changing the year while 29 February is selected and the new year is not a leap year. Users should be able to switch month or year freely. The day should move to the last valid day of the new month.

Both setters rebuild `selectedDate_` with a new `System.DateTime` that keeps the current day unchanged. The month setter takes `selectedDate_.Year`, the new month and `selectedDate_.Day`. The year setter takes the new year, the current month and the current day. The constructor throws `ArgumentOutOfRangeException` whenever that day does not exist in the target month, and the existing comments admit this. I want to clamp the day to `System.DateTime.DaysInMonth` for the target year and month using `Math.Min`. Clamping is the least surprising choice. Using `AddMonths` or `AddYears` would also clamp, but those work relative to the current value. Here each setter is given an absolute month or year, so clamping inside the constructor call keeps the code direct.

`Update()` still runs afterwards as it does today. An out-of-range month or year will still throw, which is fine. Tests should pin down these cases: day 31 with month 4 gives day 30. Day 31 with month 2 gives 28, or 29 in a leap year. 29 February moved to a non-leap year gives 28 February. A valid day stays unchanged.